The test helper that builds blank placeholder scenes for the game icon tests cannot be reused. It is sealed and private, and its scene lookup cannot be overridden. New tests, such as ones for the autumn chase popup, need the same content and dispatch plumbing but must supply their own scenes for other resource names.

Today PackagedScenes is a private sealed class nested in GameIconTests. It implements IContentBuilder and IDispatcher, and its private Scene(name) returns the icon nodes for "Lobby/GameIcons/Normal/icon.object" and for each packaged id. A chase test in another test class wants the same builder and dispatcher behaviour. It only needs Scene to answer the chase popup and info tooltip resource names instead. I could copy the whole helper into the new test file, but that duplicates the content and dispatch plumbing, and the two copies would drift apart.

So I open PackagedScenes up. It becomes internal and non-sealed so other test classes in the assembly can derive from it. Scene becomes protected virtual so a subclass can replace it. The icon tests keep calling it as before, so their behaviour should not change. A subclass that returns null for names it does not know loses the icon scenes; I still need to check that the base class handles a null scene for unknown names. The chase test should pin down that both overridden scenes load and that the popup builds from them.